An artillery or smoke shell only affects the first neighbouring hex around its impact point, instead of every adjacent hex. The method then reports a result based on that one hex alone. Separately, when a strike in the strike list is replaced by an updated one, the new value ends up in the wrong slot. Both bugs make bombardments weaker and less predictable than designed.

In the method that resolves one shell, the foreach over `GetNeighborList(c, 1)` returns inside the switch on `art.Type`. For high explosive it runs a `CohArtilleryAttacker` on the first neighbour and returns 1 or 2, depending on whether a piece stood there. For smoke it sets `Smoke2`, clears `Smoke1` and returns 2. No later neighbour is ever processed. I'll keep a local result, replace each `return` with `break` so the loop continues, and return the result after the loop. For high explosive the result is 1 once any neighbour held a piece, otherwise 2. Smoke gives 2. Since `art.Type` doesn't change inside the loop, the two cases can't mix. If the neighbour list is empty, or the type matches neither case, the method still returns 0, as it does today. Callers still get the same 0/1/2 meaning. A test should check that every neighbour is attacked or smoked, and that a piece on any neighbour, not only the first, yields 1.

In the strike-list update loop, `newStrike.Value` is written to `ar.StrikeList[i]`. Here `i` looks like a separate counter that is incremented right after. The strike being examined is probably at index `j`, so updates overwrite the wrong entry. I'll write to `[j]` instead. I'll leave the `i++` alone, but I still need to check what `i` counts before trusting a test on list contents.